The test for NOVEVERDI (born 15 March 1962) only checks that the old-age pension date in the status bar is after 1 January 2020 and matches CAV_DatePensionamento. A wrong calculation could still pass. The test should assert the exact expected date instead.

Today the test checks that CAV_DatePensionamento.DataPensioneVecchiaia is later than 1 January 2020. It then compares the "V - " panel text in Base.BarraStato against that same computed value. That only proves the status bar echoes whatever the calculation produced, and the lower bound is very loose. A regression that moves the retirement date by months or years would go unnoticed. The test should hold the known answer. For someone born 15 March 1962, 2030 is the first year past the requirement of 815 months, which is 67 years and 11 months. That gives 15 February 2030.

I will assert the panel text "BpDataPensioneVecchiaia" directly against "V - " plus that date's ToShortDateString. That keeps the comparison culture-consistent with how the panel formats it. I will drop the indirect comparison through CAV_DatePensionamento and leave a short comment explaining where the date comes from, so a later change to the requirement table is easy to check against.